Rewarded video ads behave wrongly after a few views. Each reload attaches the reward and close handlers again to the shared video instance, so one watched ad can pay out several rewards and trigger close handling several times. Watching a rewarded video during the tutorial also gives no reward. Each completed video should reward exactly once, and the tutorial should reward the same way as the game.

Right now LoadRewardedVideoAd takes RewardBasedVideoAd.Instance, subscribes VideoHandelReward and VideoAdClosed, and then loads a request. That instance is shared, and the method probably runs again after each close so the next ad is ready. Every call stacks one more copy of each handler, so the Nth ad fires the reward N times. I'll move the subscription into the startup path, next to the banner and interstitial requests and before the first LoadRewardedVideoAd, so it happens once per runner. I considered unsubscribing just before subscribing inside the load method. That would work too, but it hides the ownership. Pairing the subscription with an OnDestroy that removes both handlers makes the lifetime clear. It also stops a destroyed runner, for example after a scene change, from leaving dead callbacks on the singleton. LoadRewardedVideoAd then only builds and loads the request on the videoView field, which startup now sets before the first load.

The reward dispatch switches on a string context. "Tutorial" currently matches no case, so nothing happens. I'll let it fall through to the "Game" case, which calls GameManager.isRewardedVideoADS. Whatever sets that context during the tutorial still needs a look. A test should load and close several ads in a row and check that one reward fires per view. It should also check that after the runner is destroyed no handler is left, and that the "Tutorial" context reaches GameManager.